The test host's setup still hand-patches game prefabs. It renames the first thief slot of the stolen-treasure screen to a stage id, and it gives the arena's node prefab a hurt action and a music player. The prefabs should now carry these themselves. Tests should run against what the prefabs really hold, so that setup does not hide a prefab defect.

After spawning GatMSDKCallBack, GameHost's setup loads "UI/StolenTreasure" and sets `Thiefs[0].name` to "10110001", so that the screen finds one thief on the first stage. In the arena wiring, it loops over `ArenaNodeLoad.transform`, `LeftTown` and `RightTown`, calling `GetComponent<ArenaHurtAction>` and `GetComponent<MusicPlayer>`. In this host that call probably makes sure the component is present. The first edit changes a loaded resource, and that change probably lasts for the whole test process. Both edits do the prefabs' job for them. I'm dropping the thief rename and taking the node prefab out of the loop.

The gates are different. They are objects the host builds for the scene, not prefab content, so `LeftTown` and `RightTown` keep their calls. I'll narrow the comment to match. The test files drop the same kind of patch: wing tabs and views, gem list sizes, the guide's button collider and dialog root, and the settings switch. They now click the prefab's own paths instead. The tests should show that the thieves' screen still finds its slot and that arena hits still reach the node's hurt action with no help from setup. If a prefab lacks any of this, the test should fail rather than pass.